Might is currently a standalone stat with its own stored value, so it says nothing about the player's forces. It should come from what the player owns: each unit and trap adds its might, so the stat reflects the army's real strength.

Today the profile test seeds might by writing player.Stats[Might] = 1234 straight into the player state. Once might is derived from owned units and traps, that seeded value is probably recomputed or ignored, so the test could no longer rely on it. The test should instead set up the things that produce might. With 3 per rifleman and 2 per mine, 400 riflemen and 17 mines give 1200 plus 34, which is 1234. That keeps the test's expected might at the old figure, so its later checks probably need no change. I'm covering traps as well as units so that both sources count toward the total.

The might calculation itself, and the per-unit and per-trap might values, still need to be built elsewhere, and I should check where stats are recomputed and sent to the client. The unit-training test should pin this down too. After three riflemen are trained, stat 100205 should reach 9 through GetStatValueById. That shows might goes up as units are gained, not only when it is first loaded.